The EMRT steps, started the way the module runner starts them, have no tests: raw data load in convert mode, noise removal, and the time-depth transform. I want each pinned down when the work file is refused, covering the message it shows, the progress it reports, and the finish file it writes. The test harness also has a gap. If the code that drives the window throws anything other than a reflection-wrapped exception, including a failed assertion, the failure is lost and the window is never closed. It needs to report such failures to the test like any other error.

The harness's Run helper posts a delegate to the form with BeginInvoke. The delegate calls the optional drive callback and catches only System.Reflection.TargetInvocationException, keeping its inner exception in thrown. It then writes the end marker to GlobalParameters.CallBackFilePath, which is what lets the host close the window. That catch fits handlers that T2Dialogs.Click probably reaches through reflection, so their errors come back wrapped. Anything thrown directly inside drive escapes the catch. An Assert failing inside the callback is one case, and a direct call on the form that throws is another. The exception leaves the delegate before the end marker is written, so the window probably stays open, the test waits, and the real error never reaches run.thrown.

The tests I want to add put assertions inside drive: on the progress text after clicking the calculation button, and on f.Visible after Enter. So the harness has to handle that. I'll catch Exception. If it is a TargetInvocationException I keep its InnerException, as now; otherwise I keep the exception itself. Then the end marker is always written, and every failure ends up in run.thrown for the test thread to check. I could use try/finally and rethrow instead, but a rethrow on the UI thread never reaches the test thread. Recording the exception is the only way the existing Assert.Null(run.thrown) pattern sees it.

For raw data load I need a CFF file that CffIO accepts, so I'll build one in a small helper. It puts the curve count 1 at 0x10c0 and the pointer 0x2004 at 0x2000. The name NMR_D01 goes at 0x2004, and from 64 bytes further on come the ints 0, 1, 2 and the floats 0.5, 100, 101. This is meant to be one echo curve of 2 points by 3 levels running from 100 to 101. The parameter file lists the CFF path and the curve name. With no drive callback, Run should show exactly one message box. Progress should start with the text for id 27962 followed by "\tProcess:100". Neither the WIS file nor the CIFP file should exist, because writing the first channel to the refused work file throws and the step stops there.

Noise removal has two cases. With the process folder emptied, RunNMRModule itself should throw ArgumentOutOfRangeException, probably because the window selects the first calibration entry of an empty list. With one calibration file named from id 28670, the combo box CalFileName_comboBox should list exactly that name. Clicking runCalculation_Button_Click should leave progress starting with the text for id 22352 plus "\tProcess:10.00", since Run returns once it finds no raw echo description. When the "结束" end marker closes the window, the finish file should end with the text for id 19838.

For the time-depth transform, opening finds no raw echo description, so the window keeps its defaults. Clicking Enter_Click should hide the form, and progress should start with "\tProcess:100.00". The finish file should end with "完成". Every new test also confirms that no CIFP file appears.

No other code needs to change. I still need to check that the test file already imports System.Text for Encoding and System.Linq for Cast and ToArray. The existing tests only depend on how TargetInvocationException is unwrapped, and that stays the same, so they shouldn't be affected.